The component dump in the static `Game` class leaves out material information. Renderers reach their material through non-public properties, so the material never appears. When a material does appear, only its name is printed. Materials should be listed with their color, main texture and every texture slot, so that rendering differences show up when dumps are compared.

Right now the dump takes each component's public instance fields plus its public instance properties. It skips properties declared on `Component` or `Object` and indexers. It keeps values that are null, strings, value types or Unity `Object`s and formats them through `Text`. Any live `Object` prints as just its name, and a destroyed one prints "null". The material I care about is reachable only through a property whose getter isn't public, so `BindingFlags.Public` never returns it. I'll include `NonPublic` in the lookup. Then I'll filter so that only public getters pass, plus any property typed exactly as `Material`. That way the output doesn't fill up with every private property. I'm relying on the getter existing; a property with only a setter would fail on `p.GetMethod`, which still needs a look.

In `Text`, I'll add a case for `Material` ahead of the generic `Object` case. It only fires when the material is alive (`when m`); a destroyed one falls through to the existing "null" handling. It prints the name, `color`, `mainTexture`, and each entry from `GetTexturePropertyNames` with its texture, and each texture goes recursively through `Text`. A test should dump a renderer-bearing object and confirm the material line lists its color and textures, and that null textures print as "null".